The filter and stored-procedure parameter enums in the data-access layer carry duplicate alias members (IGUALR and _igual for Igual, _salida for tpOutPut), and callers across CuentasPorCobrar mix the spellings. We want one canonical name per value, with the aliases gone and every caller compiling against Igual and tpOutPut. That makes the query code consistent and easier to read.

The OperadoresFiltros enum declares IGUALR and _igual as aliases of Igual. TTipoParamSP declares _salida as an alias of tpOutPut. Because each alias has the same underlying value as its canonical member, runtime behavior does not depend on which name a caller uses. The cost is readability: this receipts file uses _igual in ActualizarEstado's Where calls and _salida for the pSaldo output parameter, while other files in the namespace use IGUALR or _igual. Once the aliases are dropped from the enum, those names stop compiling. So every reference has to move to the canonical members, and this file is one of them. I'm not keeping the aliases, even marked obsolete, because the goal is a single name per value.

Since the enum values are unchanged, the generated WHERE on Numero and Empresa and the output-parameter direction for pSaldo should stay the same. The main check is that the whole solution builds with no leftover alias references; other projects probably still need a search. A test could pin that ActualizarEstado still filters by Numero and Empresa, and that the saldo output parameter is still read back.